Creating a key through the built-in crypto provider fails for ECGDSA and ECIES. The provider reports both algorithms as supported, but asking it for a key of either kind throws instead of returning one. Callers need a working EC key object for these algorithms, the same as they get for ECDSA, so they can use them through the provider.

The key factory resolves `Algorithm`, falling back to `GetAlgorithmByOID` when it is unknown, and then branches. RSA, DSA, Elgamal and DH each get their own key class, ECDSA gets `TElBuiltInECCryptoKey`, and symmetric algorithms go to their own branch. ECGDSA and ECIES match none of these branches, so they fall through and the call throws. The existing comment already records the mismatch with `IsAlgorithmSupported`. All three schemes work on the same elliptic-curve key material, so I route `ALGORITHM_PKI_ECGDSA` and `ALGORITHM_PKI_ECIES` to `TElBuiltInECCryptoKey` in the same branch as ECDSA. Adding separate key classes would duplicate the curve and key handling. I also rewrite the comment to describe the shared class.

Whether the EC key class behaves correctly for these algorithms still needs a look. It may record the algorithm somewhere or reject non-ECDSA parameters on import or generation. Tests should check that creating a key by algorithm constant or by OID for ECGDSA and ECIES returns a `TElBuiltInECCryptoKey` and no longer throws. They should also check that ECDSA behaves as before.